The KVK admin page test only checks that some text appears after testing a key, and it expects the old "alert-danger" marker for a rejected key. A duplicated result message, or one rendered with the page's current error markup, would not be handled correctly. The test should confirm the result shows exactly once, using today's error styling.

For each key, the loop saves the key, posts the "Test" handler, then reloads /Admin/Kvk. It uses Assert.Contains to check for "KVK accepted the API key" or for the "alert-danger" class. Contains passes whether the message appears once or twice. So if the status is rendered both in a banner and inline, or kept from the earlier save, the test stays green. The rejected-key marker also looks tied to Bootstrap alert styling. The page probably renders errors as a paragraph with class "error" now, and I should confirm that in the page markup.

I'll keep the same loop and swap the check for Assert.Single over Regex.Matches, so each expected string must occur exactly once. Neither "KVK accepted the API key" nor the `<p class="error">` fragment contains regex metacharacters, so they can be used as patterns as they are. The file needs a using for System.Text.RegularExpressions, and I still need to check whether it is already imported. Counting matches does not catch a regression where the success text and an error both show up.